On the heat-treatment trust edit page, selecting one or more rows in the item grid and deleting them does not reliably take them out of the list. Some or all of the selected items are still there afterwards. Every selected item should be removed in a single delete. Items whose heat-treatment result has already been fed back must still be blocked with the existing warning.

In the delete handler, the code loops over `Grid1.SelectedRowIndexArray`. On every pass it rebuilds `lists`, either from `hdItemsString.Text` through `GetHotProessTrustAddItem` or, when that text is empty and `HotProessTrustId` is set, from `GetHotProessTrustItem`. It then looks up the row's `JOT_ID` in that fresh list. Any change made to `lists` for one row is therefore thrown away on the next pass. In the branch where the matched item is not caught by the earlier check (probably the one for an already-saved record), nothing removes it from `lists` at all. So an unsaved item simply stays in the list.

I'll load `lists` once, before the loop, so that removals build up across all selected rows. In that branch I'll call `lists.Remove(addHotProessItem)`. The feedback path, with its "热处理结果已反馈，无法删除!" notice and early `return`, stays as it is. What happens to `lists` after the loop (rebinding the grid, refreshing `hdItemsString`) still needs a look, to be sure it uses this list. A test should select several unsaved rows and confirm they are all gone after one delete. It should also check that a row with feedback still stops the operation with the warning.